Users whose organizational unit number comes back only under the linked-entity key "mcs_unidadorganizativa3.mcs_nrounidadorganizativa", with no cost center, are rejected with "No hay información para el usuario ...", even though the data exists. In both lookup paths, the user-info check should treat such a row as valid. Only users with none of the three values should be rejected.

In both lookup methods, after the query returns entities, the guard throws "No hay información para el usuario {0}." when temp[0].Attributes contains neither "mcs_centrocostos" nor "mcs_nrounidadorganizativa". When the unit number comes through a linked entity, the attribute is probably keyed by its alias, "mcs_unidadorganizativa3.mcs_nrounidadorganizativa". The existing comment already says such a row passes only when the cost center is present. If the cost center is missing, the row is rejected even though the unit number exists.

The narrowest fix is to add the aliased key as a third alternative in the same negated AND chain, in both places, and rewrite the comment to say a row is rejected only when none of the three keys is present. I still need to check the code right after the guard. It branches on "mcs_centrocostos", and the part that reads the unit number has to handle the aliased key too, probably unwrapping an AliasedValue. Otherwise a row that now gets past the guard may yield empty data or fail further down.

Tests should cover four rows in both methods: only the aliased key, which must not throw; only the plain unit number; only the cost center; and none of the three, which must still throw.